The attack AI's state is scattered across its partial-class pieces under clashing names. One piece keeps its own cooldown counter and calls alert and target helpers that the rest of the class no longer uses. The class should share one consistent set of fields and helpers, so the attack AI builds and picks new attacks at the intended rhythm.

Right now `CanStartAttack` refuses when `NeedsToLift()` is true. When `_alertLevel` is zero it calls `ResetAlert` and `SelectTarget` before allowing the attack. `ChooseAttack` compares a private `cooldown` field, declared only in this piece, against `_attackInterval`. The other pieces are being moved onto shared names such as `_ownerEntity`, `_lastStanceChange`, `_isReady` and `_targetPos`. A separate counter here would drift from the one the update loop actually advances. That loop does `_spawnIndex += 1` on each successful cast and then calls `ChooseAttack`. So I drop `cooldown` and count on `_spawnIndex`, resetting it when a new special list is built.

The guard becomes `IsPermanentlyDead()`. The idle path calls `UpdateAttack` and `UpdateTempTarget` and still returns True. I am not adding a second counter, because two counters would go out of sync. The other helpers still need a check that nothing else calls the old names. A test should confirm three things. A new attack list is picked only after `_attackInterval` successful casts. `CanStartAttack` returns False for a permanently dead AI. With no portal sequence running, it refreshes the attack and temp target and returns True.